The expense approval details view model decides what to show by comparing approval statuses and the vote method against bare numbers such as 0, 1 and 3. Nothing in the code says what those numbers mean, so it is easy to confuse "unreviewed", "marked approved", "marked rejected" and "fully approved". The numbers can also drift from the shared business library's definitions. These checks should be written in terms of the shared library's named approval statuses and vote methods. The screen's behaviour should stay exactly as it is today, including the status text, the vote count, the rejection note and the vote-change rule.

Today the view model switches on `_activeExpenseApproval.ApprovalVote.Status` using literal cases. Case 0 gives the Unreviewed string, 3 gives Rejected and 1 gives Approved. `ShowVoteCount` returns true when `ApprovalVoteMethod == 0` and `TotalRequiredApprovers > 1`. `GetRejectionNoteText` shows the edit note when `CurrentUserStatus == 3`. The last method returns false straight away when the vote method is 0, and otherwise returns false for statuses 1 and 3. None of this explains itself. A reader has to know that 1 here means the current vote is pending approval, not the final Approved state.

The shared library already has `FLBusinessHelper` with nested `StatusOfApprovalRecord` and `ApprovalVoteMethod` enums. The list view model and the expense and time card adapters hit the same problem, and I'm moving them onto these enums at the same time. I'll add a `using static` for `FLBusinessHelper` so the enum names read cleanly here. Status and CurrentUserStatus are compared as bytes, so each case label becomes a `(byte)` cast of the enum member. The vote method comparisons use an `(int)` cast. I could declare local constants in this class instead, but that would copy the library's definitions and miss the point. Switching to the enums keeps one source of truth for every screen.

The mapping has to preserve today's behaviour exactly. 0 becomes `Unreviewed`, 1 becomes `PendingApproval`, 3 becomes `PendingRejected`, and vote method 0 becomes `ApprovalVoteMethod.AllMustApprove`. The adapters also use `Approved` where they had 2. I need to confirm these underlying values in `FLBusinessHelper` before relying on them, because a mismatch would silently change which label appears. I also need to confirm that the casts to byte and int match the underlying types, so the switch labels stay compile-time constants. `PendingApproval` keeps displaying the Approved resource string. I'm not changing that wording here.

A test should build approval votes for each status value and each vote method. It should assert the status string, `ShowVoteCount` with one and with several required approvers, whether the rejection note text appears, and the vote-change flag. The results should match what the literal-based code produces now. Checking the enum's numeric values directly would also catch any drift.